When the level balance section loads, only the levels themselves are read. The road lists those levels refer to and the tables for the other game modes are never loaded, so levels can point at missing data. Level balance loading should load all of this together, in the right order.

In the balance-loading switch, each eBalanceType gets its own section string from sections, and the level case hands that section to Level.LoadLevelBalanceLevel. Parts, bundles and mystery boxes work the same way. The trouble is that the level data depends on road lists and sits beside the other modes' tables, and none of those are in the level section. Loading levels alone leaves their road references and the mode tables empty.

MissionSystem.LoadBalance should own this order: road lists first, then levels, then the mode tables. I'll give it the full Balance.Instance.BalanceString and not just the level section, because the roads and mode tables probably live in other sections of that string. I still need to check that MissionSystem.LoadBalance fills in whatever Level.LoadLevelBalanceLevel used to, and that nothing else still calls the old loader. I'll leave a short comment on the case explaining the order in which it loads things. A test should load a balance and confirm that every road a level refers to resolves, and that the mode tables are populated.